The model classes in ObveVik.Model put a boilerplate "Gets or Sets X" XML doc summary on every property. These only repeat the property name, so they add noise and hide the DataMember mappings. Remove that filler across the models without changing serialization or behaviour.

In this class, each property (SendSms, SendEmail, SmsText, EmailText) sits under a three-line summary that says "Gets or Sets" plus its own name. The same pattern repeats across many models: the request classes that carry notification flags and text, ResNotificationText, ReqLogin, ResVersion, and the Evt* event types with a ClientId. The comments give no information the name and the DataMember attribute do not already give. I want to drop them rather than write real descriptions, since the wire names in the attributes are the meaningful part.

Only comments go. Attributes, property types, EmitDefaultValue = false, and the constructor assignments stay as they are, so the serialized output should be byte-identical. The one edge case is the build itself. If XML documentation output is turned on with missing-comment warnings treated as errors, removing the summaries could break compilation, so I still need to check the project settings. A round-trip serialization test on one or two of these models would confirm the field names are unchanged.